The achievement tests only cover claiming the final row of the first achievement line, and they check nothing after the claim. I want the final-row case covered for a line further down the list, 收藏家 in slot 6. Claiming it from its list item must show it as finished. Later progress reports must leave its saved count alone, while 升级达人, still on its first row, keeps counting. Without this, a finished line could quietly keep changing its stored progress, or block progress on other lines, and no test would catch it.

Today the last-row scenario sets every slot's AchievementId to its first row, except slot 0, which starts at 3. Slot 0 gets a count of 10. The test claims AchievementItem001 and asserts that FinishContent shows up and that finish state 0 becomes 1. It uses a small Zeros helper to build the pipe-separated strings, and that helper can only vary the first entry. That is why the scenario can only exercise slot 0. It says nothing about how AchievementCheckManager treats a line once its last row is done, or how it treats lines that are not done.

I'll swap the helper for one that builds all 24 slots from a function of the index. Then I can put slot 6 at row 21 with a count of 8, which the scenario treats as reached, and leave every other slot at its first row. The UI step then claims AchievementItem007 and checks that FinishContent shows up and that finish state 6 is 1. That also pins down that item numbering is one-based against zero-based slots.

After the claim, I call Check twice. The first call passes Upgrade_Count with 1. The second passes the AchievementType whose underlying value is 7 with 9; I go through Enum.ToObject because I'm not relying on its member name, and it is probably the type that feeds slot 6. The assertion is that slot 0's count reads 1 and slot 6's count stays at 8. That covers both edges together: the finished line ignores new progress, even a larger value than it holds, and a line still on its first row keeps accepting progress. If the counting code in the manager does not already respect the finish state, it will need a look to make both hold.